GetRecivePayment takes all thirteen of its result arguments by ref, so every caller has to set up throwaway objects just to satisfy the compiler. That hides the fact that these are outputs only. Make the signature state plainly that they are results, and update the payment and receipt screens that call it to match.

The payment screen calls GetRecivePayment with document type 4. Before the call it builds a new list for lstBankOpStatus, a new csCustomer in LoadedCust and a new list in lstBankCurrecyRemianed. It then passes these, plus recive, Detail, IDCode, Check, DocumentPay, idCodeDefiniteDoc, Remained, checkPerformances, lstCodingfloatRefer and FloatCode, all by ref. The comment above the call even calls them ref arguments. The receipt screen does the same with type 3. The method only fills these values, so ref misleads readers into thinking the incoming values matter. I'll switch the thirteen parameters to out in GetRecivePayment and change both call sites and the comment to match. The flag it returns and its use for isLoadSucsess stay as they are.

The main risk is inside GetRecivePayment. With out, every parameter has to be assigned on every path, including the early returns for a report with no document. It must also not read any parameter before assigning it. I still need to check that, and to look for any other callers. The pre-initialisations at the call sites become redundant, but they can stay for now. A test should load a payment by ID and a receipt by Number and check the fields get filled. It should also load a report with no document and check the method returns false without throwing.